Deleting a secondary intake (toma) leaves its own intake record behind: the line row goes away, but the intake-specific row stays. This happens whether the intake is removed through the line manager's DeleteElemento or through the intake manager's DeleteSecundarioToma. Both paths should remove that row too, so no orphaned intake data remains.

The intake's delete routine removes each of its _ContadorToma entries and then calls base.DeleteSecundarioLinea(). Nothing in between touches the secundario_toma table, so the row keyed by id_secundario_linea survives. The existing test only checks that secundario_linea is empty and the sibling order is kept afterwards, so it never catches this. I'll add a delete on secundario_toma where id_secundario_linea equals A_Id, placed after the counters and before the base line delete. That order probably keeps any reference to the line valid until the child row is gone. If EjecutaDelete returns -1, I'll copy the database errors and fail with the code SecundarioToma-DeleteSecundarioToma-2, as the other failure branches do.

In the test, after DeleteElemento on the intake, I'll assert that no secundario_toma row remains for that id and that the sibling order is unchanged. Then I'll create a second intake, delete it with DeleteSecundarioToma, and check that GetLista filtered on its id comes back empty. That covers both entry points.